In the gun shop item handler, the variables that hold the result of mapping a store index to a display slot have misleading names. In `setItemProperty` the mapped value is called `storeIndex`, although the `itemIndex` passed in is the store index and the result is the display slot. In the tab-switch code the mapped value is called `itemIndex`. This makes the two index spaces easy to confuse when reading or changing the code. The names should say which index space each value belongs to, with no change in behaviour.

`findGunShopIndexbyStoreIndex(tab, storeIndex)` turns a store index into the display-slot position used to index `itemsGroup[tab]`. In `setItemProperty` the comment already says `itemIndex` is a store index that gets mapped to the display slot, yet the result goes into a local named `storeIndex`. That is the opposite of what it holds. In the tab-switch block the same kind of result is stored in `itemIndex`, which then drives `OnClickItem` and the arrow visibility checks against `item_column`. Someone reading either spot could easily pass a store index where a display slot is expected, or the other way round. So I want one name, `gunShopIndex`, for the mapped value in both places, matching the "GunShopIndex" half of the helper's name.

This is a rename only. The helper call, the array lookups, and the arrow conditions stay exactly as they are; only the variable name changes. In the tab-switch method the local is declared in an outer block and read again later inside nested blocks for `arrowRight` and `arrowLeft`. Every read must be renamed together, or the code won't compile, or it could silently bind to a different `itemIndex` if one exists elsewhere in that class. Before settling on `gunShopIndex` I still need to check that no nested block in either method already declares that name, since C# rejects a local that clashes with one in an enclosing scope.

Nothing outside these methods uses these locals, so no other file needs changes. A test for this should pin down that behaviour is unchanged. After switching tabs, the remembered item for the tab is still clicked. The right arrow still shows only while the display slot is below the item count minus `item_column`, and the left arrow only when the slot is at least `item_column`.